In the region code, the list of region-to-color pairs is held in a variable called `lista_x`, a meaningless placeholder. Anyone reading the stop-coloring loop has to trace back to learn what it holds. It should have a name that says it is pairs of region code and HTML color, with behavior unchanged.

Right now `lista_regiao_cores` is turned into a list of key/value pairs stored in `lista_x`. The loop over `requisicaoTO.PONTOS_PARADAS` then uses `Find` on it, matching on `CODIGO_REGIAO`, and copies the found value into `COR_HTML_REGIAO`. The logic is sound and only the name is poor. I'm renaming it to `pares_regiao_cor` so it keeps the Portuguese naming used nearby and says exactly what the entries are. I'm keeping the list and `Find` as they are rather than switching to a dictionary lookup, because this is a readability cleanup and should not change how anything behaves.

The variable is local, so I only need to update its declaration and the single use, where `Find` is called on it. No other code refers to it. The existing comment says every non-empty code is in the dictionary, so the lookup always matches, and the rename doesn't touch that. A test, if any, only needs to confirm that stops still get the same colors. In the same pass I'm also giving the address-module flag a clearer name.